The expedition code does not build. It imports Reward as though it were a namespace, although Reward is a class with nested types. It also refers to a layer-state value named NotUpgrade that the enum does not define. The chest-upgrade check and the default layer state should compile and behave correctly again.

ExpeditionManager opens with `using Reward;`. Reward is a class (IAPRewardInfo uses `Reward.RewardsValuePair` and `typeof(Reward)`), so a plain using directive fails. Importing its nested types needs `using static Reward;`. The manager's default in GetLayerState and the condition in CheckCanUpgrade both name `LayerState.NotUpgrade`, but ExpeditionData defines `NotUpgraded = 0` and `Upgraded = 1`. I'm renaming the references rather than the enum member, because the data class is the source of truth and the dialog code is being aligned to `NotUpgraded` too.

The sibling reward components have the same bad import and get the same static-using fix. It's probably worth checking the rest of the project for other `using Reward;` or `NotUpgrade` uses. A test should confirm three things: a layer missing from ChestStateDic reports NotUpgraded, CheckCanUpgrade stays true only when the layer is not upgraded, the level is passed and there are enough items, and an Upgraded layer returns false.